The main window's designer wiring is out of step with the form's code. Two commands, "Add New Safety Relief Valve" in the context menu and the Ctrl+N new line item command, point at click handlers that the form code probably no longer provides, so the form may not build. Several other menu commands (copy template, copy template to project, import templates, copy line item, delete, save project, save template) have no click handler at all and do nothing when used. Every one of these commands should build and run the same action as its existing counterpart.

Right now the designer part of the main form subscribes cntmnuAddHSPRV's Click to cntmnuAddHSPRV_Click and cmdNewLineItem's C1 Click to cmdNewLineItem_Click. Neither name looks like the handlers the rest of the form uses for adding a Hydroseal valve or a control valve line item, which follow the mnuAddNewHS_Click / mnuAddNewCV_Click pattern. I still need a look to confirm the two old names have no definition, but if so the build fails right here. Meanwhile mnuCopyTemplate, mnuCopyTemplateToProj, mnuImportTemplates, cmdCopylnk, mnuDeleteItems, mnuSaveProj and mnuSaveTemplate have Name, ShortcutText and Text set, yet no Click subscription, so selecting them does nothing.

The cause is that the designer wiring and the handler code have drifted apart. The same kind of fix is happening elsewhere in the project, for example a TextChanged subscription being pointed at txtOtherPipeInSize_TextChanged instead of a generic textBox1 name. So the approach is to point each command at the handler that already does the work, not to write new stub handlers with the old names. Stubs would compile but would either duplicate logic or leave the commands empty. Reusing mnuAddNewHS_Click, mnuAddNewCV_Click, cntmnuCopyTemplate_Click, cntmnuCopyToProjectTemplate_Click, cntmnuImportLibrary_Click, mnuCopyItems_Click, mnuDeleteItem_Click, mnuSaveItems_Click and cntmnuSaveTemplate_Click keeps one code path per action. Then the menu bar, the context menus and the shortcut all behave the same.

Signatures need care, because two delegate types are involved. cntmnuAddHSPRV is a ToolStrip item wired with System.EventHandler, while the C1 command links use C1.Win.C1Command.ClickEventHandler. A handler declared with (object, EventArgs) can bind to both through parameter contravariance, because ClickEventArgs derives from EventArgs. A handler declared with ClickEventArgs cannot bind to System.EventHandler. So I have to check that mnuAddNewHS_Click takes plain EventArgs, and that the cntmnu* handlers I attach to C1 commands take EventArgs or ClickEventArgs. If any of them reads ClickEventArgs-specific members, it won't work from the ToolStrip side.

I am matching each command to a handler by its control name, not by its caption. Some captions ("Help Contents" on mnuCopyTemplate, "&Open" on mnuCopyTemplateToProj, "Save &as..." on mnuImportTemplates) do not fit those names. That mismatch is worth raising separately, so nobody reads the captions as a sign the wiring is wrong. Several of the commands are Visible = false (cmdCopylnk, mnuDeleteItems, mnuSaveProj, cmdNewLineItem). cmdNewLineItem still carries the CtrlN shortcut, so its handler can fire even while the item is hidden. Pointing it at mnuAddNewCV_Click means Ctrl+N creates a control valve line item, which is what I want it to do.

This also depends on the companion partial-class files that define these handlers actually being in the build. Any caller that invoked the old handler names directly has to be updated too. A quick search for cntmnuAddHSPRV_Click and cmdNewLineItem_Click across the project covers that. Where a handler like mnuSaveItems_Click is now reachable from a second command, I should check whether it branches on the sender. If it does, mnuSaveProj has to be handled there as well.

For verification, the form has to compile first of all. After that, each newly wired command should run the same action as its existing counterpart. The context-menu "Add New Safety Relief Valve" should add a Hydroseal item, and Ctrl+N should add a control valve line item. Save project should save the same way the save-items command does, and copy line item and delete should act on the selected item. The template copy, copy-to-project, import and save commands should behave as their context-menu versions do. It should also be checked that no command fires twice.